When a measurement feature has no #BS entry, building the view model from it either fails or produces a broken SOL comment where the BS slot belongs. Such features should load normally, with an empty BS comment in its usual place, so the comment order stays intact.

Initialize_VM_From_BWMMessFeature builds the SOLComments list in a fixed order: Region, Bereich, SNR, Modals.sBS, then FMKName if present, and the rest. Region, Bereich and SNR come from their .Inline values. Modals.sBS is passed to SOLDefintion as it is. When the feature has no #BS, sBS is probably Nothing, and SOLDefintion or later string handling is probably not ready for that. Write_CommentCommands writes the comments back in the same order, so I can't drop the entry. Removing it would shift every later comment and break that pairing.

So I coalesce sBS to String.Empty at this call site with If(…, String.Empty). That keeps the slot and the order, and it doesn't touch SOLDefintion, which other callers may depend on. I'll also note in the doc comment that the slot is empty without #BS. A test should load a feature without #BS and check that the fourth SOLComment is empty and that the following comments keep their positions. I still need to check whether writing an empty BS entry back emits something unwanted.